The SVM rule tests cover dependency rules such as `existonvalue`, `dynamicvaluedependency` and `conditioneddynamicvaluedependency`. They have no case for the `dynamicopenaddressdependency` rule, which ties address entries to a list of interfaces. A regression there would go unnoticed. I want a test case where a document whose addresses point only at existing interfaces passes, and a document whose address names a missing interface is rejected.

The `SvmTests` theory takes three strings per `InlineData` row: the rule XML, a document that should validate, and a document that should not. Each row probably builds the rule and checks both outcomes. Adding coverage for `dynamicopenaddressdependency` means writing one more row in the same shape. It goes next to the other dynamic dependency rules so the pattern stays easy to read.

The rule takes an `interfacesLeaf` and an `addressesLeaf`, each with a `dataSource` list and a `leaf` name, the same way `dynamicvaluedependency` uses its master and slave leaves. I give the addresses leaf `end='3'`. What that attribute limits still needs a look in the rule implementation before I rely on it. In the valid document, interface item 1 holds `if1`. Address item 1 is `if1#3`, an interface reference plus a number. Address item 2 is the plain value `7`, which checks that an address with no interface reference is accepted. In the invalid document, the interface list is unchanged and the only address is `if2#3`. That points at an interface that does not exist, so it should be the sole reason validation fails. Keeping the invalid document down to one fault means the test pins down the interface lookup. A failure can't be blamed on some other part of the rule.